The bullet fire interval and asteroid spawn interval in the globals singleton have names that end in "Millisecond". The values are seconds, because Godot Timer WaitTime takes seconds. The doc comments already say so, but the names contradict them and invite unit mistakes. Rename both so the names state seconds, and keep every use and test working.

Today `BulletTimeMillisecond` starts at .3f. ApplySkills recomputes it from SpeedLevel, giving .6 minus .02 per paired level. For example, levels 2 and 3 both give .56. `AsteroidSpawnTimeMillisecond` is a const 1.3f. Both values are fed straight into Timer.WaitTime: the player's ShootTimer reads the bullet one at startup and again on every shot, and the asteroid spawner reads the other. Godot treats WaitTime as seconds, so the numbers are correct and only the names are wrong. Scaling the values to real milliseconds and dividing at each use would add conversions for no gain, so I am renaming them to `BulletTimeSeconds` and `AsteroidSpawnTimeSeconds`.

Because the fields are public, every reference has to change at the same time. That means the ShootTimer setup and the OnShootTimer refresh in the player, the spawner's SetTimer, and the test assertions that read the bullet interval. I still need to search for other users. Behaviour should not change. The existing tests should keep pinning .56 after one and two Speed upgrades, and .52 in the run scenario, under the new name.